The test host's drag commands (swap, tap, pet, heart, deliver, stir) do not behave like a real touch. Whatever object a command names gets the press, even when a player's finger could not reach it. So a script can deliver an order that is not ready, or drain a heart meter that is not full, and tests pass that should fail. A drag should reach only what a real touch at that point would reach. When nothing is there, the command should answer "nothing there to drag". The state report should also show the heart meter, the pet, any hint and a locked cauldron.

Today every drag command but stir calls Drag with an object chosen by name: scene.match3 for swaps and taps, the pet, the heart meter, or a customer's fullEffect. Drag moves Input.mousePosition and then sends OnMouseDown straight to that object with SendMessage. Stir does the same by hand on scene.match3. Nothing checks whether a collider sits at that point, whether it is enabled, or whether something else covers it. That is why the host can press things a player cannot. It drains a heart meter whose collider is disabled, and it drags a customer's item before the order is full.

In Unity, OnMouseDown goes only to the enabled collider that the camera's ray hits under the cursor. I want the host to do the same. I'll add a small press step that sets the mouse position and casts scene.camera.ScreenPointToRay through Physics.Raycast. It sends OnMouseDown to the collider's gameObject, returns that object, or returns null if the ray hits nothing. Drag then takes only from and to, with no target. The release goes to the object that took the press, which matches how OnMouseUp works in Unity. Stir uses the same step, so a locked cauldron is stirred only when something under the first point takes the touch.

I could instead keep the named target and check its collider.enabled. That is simpler, but it misses the cases that matter just as much: a panel or the board lying over the target, or the point landing on a different object. The raycast answers "what would a finger touch here" directly. It may deliver the press to a neighbour instead of the intended object, and I think that is correct, because a player's touch would do the same. Throwing when nothing is hit would abort a script. A plain answer suits Execute better, so Drag and each command return a bool. Execute turns false into "nothing there to drag\n" and true into the usual empty string. Those cases must return directly, not break to the shared return.

For the state report, scripts need to see what a player sees before deciding to drag. The report will include the heart meter's numHearts out of numberToFill, marked FULL when the top renderer is enabled, and the current pet's type, Level and Fill out of levelScore when a pet exists. It will list each of h_hint, v_hint and s_hint whose renderer is on, and whether crashDisplay shows a locked cauldron. A hint sits on one cell or between two, so I'll map its position to every cell whose centre lies within 0.6 of the smaller grid step, using Cell(1,1) minus Cell(0,0). That assumes the board is at least two by two, which is probably always true. I still need to check that the List and Math namespaces are already imported.

The edge cases are the tap, which is a one-step drag from a cell to itself and still needs a collider under it, and a pet that is null. DragPet still reads currPet.transform directly, so that path needs a look if the state can have no pet.

Tests should cover two things. First, a deliver command against a customer whose order is unfinished returns "nothing there to drag\n", the customer stays unserved and the score does not move. Second, a heart command on a meter that is not full returns the same text, leaves every customer's patience unchanged and keeps numHearts at one. The existing successful drags should keep passing, which shows the raycast still finds the right colliders.